The poker scripts reach the poker and sound managers through long generic forms such as BSingleton<PokerManager>.Instance and BDontDestroySingleton<SoundManager>.Instance. The hole-card code repeats this on nearly every sprite swap and deal call. It is noisy, it exposes which singleton base each manager uses, and it would break at every call site if that base ever changed. I want every poker call site to reach these managers through the manager's own type, as PokerManager.Instance and SoundManager.Instance. Dealing, flipping and revealing cards, betting, auto-actions and sounds must behave exactly as they do now.

This player hole-card class talks to PokerManager in several places. The seat reset puts both cards back to CardHideSprite and shows them only when the seat is not another player's. The deal coroutine starts two IeMoveCardToDealer moves with the same 0.5 s duration and yields only on the second. The flip coroutine rotates both cards edge-on, takes faces from CardSprites indexed by each card's OrdinalValue, then rotates them back. The direct reveal sets the same sprites without animation. Every one of these reads the manager as BSingleton<PokerManager>.Instance. Nothing is wrong in the logic. The issue is only how the manager is named at the call site.

PokerManager probably derives from BSingleton<PokerManager>, and SoundManager from BDontDestroySingleton<SoundManager>. If so, C# already lets the inherited static Instance be reached through the derived type name, so PokerManager.Instance resolves to the same object with no new member. I still need to check both class declarations before relying on that. If either manager does not inherit that way, it needs its own static Instance that forwards to the base. I prefer rewriting each call site in place over caching the manager in a field on each component. A cached field captured in Awake could hold a stale or null reference if the manager is created later or replaced. A fresh lookup at each call keeps the current timing exactly.

The same substitution has to go through every poker script, not just this one. That includes the community-card logic, where SoundManager.PlaySplitCard is also called; the betting slider's SendBetting; the player seat's ShowProfile, MoveChip and PotPosition; and the action bar's flip button, RegisterAuto toggles and Bet handlers. A project-wide search for the generic forms should come back empty when I am done. I leave the odd timing details alone, such as the un-yielded first rotation in the flip and the paired dealer moves, since this change is only about naming.

There is no behavioural edge case as long as both spellings resolve to the same static. A null Instance before the manager exists fails the same way it does today. Mainly the project has to compile cleanly. A play-mode check should cover a full hand. On deal, both hole cards show the back sprite and move to the dealer. On flip and on reveal, the faces match CardSprites for each card's OrdinalValue. The community cards and the split-card sound fire as before. Bet, raise, all-in, check and the auto toggles still reach PokerManager.